The DR step that initializes the DR master and sends the stage to the waste well no longer matches the naming that the rest of the DR steps use for the DR master node, its master service and its stage service. It also leaves the wait behaviour of its event sets implicit, while the sibling steps state it. The step should build alongside the other DR steps, listen on the same node and services, and end each wait on whichever listed event arrives first, whether success or failure. Its timeouts and outcomes should stay as they are.

Today `Execute` calls `InitializeNodes`, which builds the `DRMaster` container from `NodeIds.DR`. It then registers master-service events 1 and 5 (event 1 twice, once through the constructor and once through `Add`), calls `InitializeDr`, activates the set with no argument and waits 300000 ms. After a five-second sleep it builds a stage set for ids 1, 3 and 4 on `DRMaster.NodeId`, activates it the same way and sends `GoToWasteWell`. The node and service identifiers it uses, `NodeIds.DR`, `ServiceTypes.DR_MASTER` and `ServiceTypes.DR_STAGE`, differ from the ones the other DR steps now use: `NodeIds.DRMaster`, `ServiceTypes.DRMasterSvc` and `ServiceTypes.DRStage`.

I am moving this step to those same names so every DR step addresses one node and one pair of services. I am also passing `EventSet.WaitTypes.Any` to each `Activate`, the form the other steps use. Both sets mix a success id with failure ids, so each wait has to end on the first match, and stating that is better than relying on whatever the no-argument overload does. The stage set keeps using `DRMaster.NodeId`. Once the container is built from `NodeIds.DRMaster`, that resolves to the same node as the master set. I am leaving the event ids, the 300000 ms wait, the five-second sleep and the result handling alone.

Other DR steps need the same renames. Some also need `WaitTypes.WaitAny` changed to `Any` and their `Dna2DLib.Nodes` using dropped. I still need to search the project for any remaining use of the old identifiers. A test should confirm that the step compiles and that both event sets target the DR master node with the master or stage service. It should also check that the stage wait finishes on whichever of ids 1, 3 or 4 is raised first, and that initialization finishes on event 1 or event 5.